When a row is cleared and the board drops below the minimum row count, the refill row lands on top of an existing row. Two rows end up at the same height while the compaction is still moving. Each refill row should get its own place, so rows never overlap.

Today, after clearing a row the handler calls CompactRowsAfterClear and then immediately calls CheckAndSpawnIfNeeded. If iconRows.Count is below minRowCount, that spawns a row straight away and checks game over in the same frame. The rows are still animating toward their compacted positions, and nothing makes room for the new row, so it is probably spawned at a slot that is already taken. I want the spawn check to wait for the compaction to settle, using Invoke with moveDuration, which is the length the move animation probably uses. Then, inside the refill, MoveAllRowsUp lifts the existing rows from their settled positions before SpawnRow, the way a normal spawn likely does.

CheckGameOver also has to wait moveDuration, so it reads the lifted positions and not mid-animation ones. Waiting a fixed delay is simpler than hooking a completion callback on each tween. A test should clear a middle row and then assert that every row height holds exactly ten icons and that no height is shared.